Every Parameterize page, Sensor setup among them, carries its own copy of the same plumbing: the IView members, the item objects, the business-rule event that tells Parameterize to show or hide a group's tree node, group caption translation, and small helpers such as the differential-module check. The copies already drift. Sensor setup hides the integration-time group and raises the event with hand-written code that other pages repeat slightly differently. The shared page behaviour should live in one place, so each page keeps only its own layout and rules and they all behave the same. Sensor setup must look and act exactly as before.

Today SensorSetup derives from UserControl and implements IView itself. In SetAppletItemManagRef it builds a DTGSVItems, keeps the applet item manager and ParamCommonObjects.AlwaysView, and translates its groups through PageHelper.ApplyResources. Destroy disposes the items. NotifyChanged, Show and Hide just return Ok. ApplyRules returns early while objAppItems is null. Otherwise it sets grpIntegrationTime.Visible from objAlwaysView.ShowIntegrationTime, writes SVD_MEASURINGTASKLIMIT as "0,1,2" for differential modules (via PageHelper.IsDifferential) or "0,1" otherwise, registers cboMeasuringTask again so it lists the limited choice, and raises OnBusinessRuleExecution with the group's caption and the same flag. SensorMaterial and Totalizer hold near-identical copies of all this, and Totalizer adds its own marshal-to-UI-thread handler for unit changes.

The need is duplication, not a bug. Each page hand-codes the null guard and the IView stubs, and pages such as Sensor setup also hand-code "hide the group, then tell Parameterize" and the disposal. That invites drift, for example a page that sets Visible but forgets the event, which leaves a tree node pointing at a hidden group. I'll pull this into an abstract base page that owns the protected objAppItems, objAppletItemManager and objAlwaysView fields, the event, and the IView implementation. ApplyRules stays internal and non-virtual in the base: it keeps the null guard and calls a protected virtual OnApplyRules. ShowGroup sets visibility and raises the event in one step, and IsDifferential and IntValue become protected members instead of PageHelper calls that take the view and items as arguments.

I could have kept the pages as they are and only moved more helpers into PageHelper. That would still leave every page implementing IView and declaring its own event, which is the part that drifts. A template-method base keeps the guard in one spot, so a page cannot forget it, and lets pages that only show or hide a group shrink to a single OnApplyRules. Pages that react to item changes, like Totalizer, get RegisterItems and RegisterRuleItem instead of their own handlers.

For SensorSetup, OnApplyRules writes the measuring-task limit, re-registers the combo, then calls ShowGroup for grpIntegrationTime. The visibility change now happens after the combo registration rather than before. Nothing in the combo work depends on the group's visibility, so the order should not matter, but it is worth keeping in mind. grpSensorLimits is only used for layout in InitializeComponent, so it becomes a local there. The read-only handling that enables grpMeasuringTask and the others stays as it is. The class-comment remark that Parameterize calls no ApplyResources here goes away, because the base now exposes ApplyResources(IAlwaysView). I still need to check where the translation is triggered: either the base IView registration or Parameterize itself must do it, otherwise the group captions stay untranslated. Those captions also serve as the event keys.

Other work: the base's SetAppletItemManagRef must fill all three fields and call RegisterItems, and its Destroy must dispose objAppItems as SensorSetup's does today. SensorMaterial and Totalizer move over in the same way. Once no page calls PageHelper.IsDifferential, PageHelper.IntValue or PageHelper.ApplyResources, I need to check whether anything else still uses them before deciding whether to keep them. Parameterize's subscription to OnBusinessRuleExecution should still work through the base event, but the subscribing code needs a look to confirm it references pages in a way that still compiles.

A test should pin down several things. ApplyRules before registration does nothing and does not throw. For a differential module type the limit item reads "0,1,2", and for gauge or absolute it reads "0,1". grpIntegrationTime.Visible follows ShowIntegrationTime, and exactly one event is raised carrying the group's translated caption and that flag. Destroy disposes the items and a second Destroy is harmless.